Under a non-English current culture such as fr-FR, latitude and longitude validation gives wrong results for NMEA-style coordinates like "5130.5000N" or "00207.2500W" on one of the VALIDATE_Latitude / VALIDATE_Longitude code paths, probably the overloads that also take a byte buffer. The dotted input is not read correctly, and any result comes back with a comma as the decimal separator instead of "51.5083333" or "-2.1208333". The output should be the same dot-formatted string whatever culture the machine or thread is running under, matching the overloads that already behave this way.

In the N/S branch of the latitude conversion and the E/W branch of the longitude conversion, the code strips the hemisphere letter and calls decimal.Parse(value) with no culture. It takes decimal.Floor of the number divided by 100 as the degrees. It takes the remainder mod 100, divides by 60 and rounds to 7 places as the fraction. It then calls ToString() on the sum, negating it for S and W. Both parsing and formatting follow CultureInfo.CurrentCulture. Under fr-FR the decimal separator is a comma, so "5130.5000" is either rejected or read as the wrong number. Even if a value survives, the output string is written with a comma. The input format is fixed and always uses a dot, so culture-dependent parsing is simply wrong here.

The direct fix is to pass CultureInfo.InvariantCulture to every decimal.Parse and every ToString in these four branches. I prefer that to switching the thread culture around the call or pre-replacing separators in the string. The first has side effects for the caller, and the second is fragile against group separators. The existing overloads that the test already checks under fr-FR apparently produce "51.5083333" and "-2.1208333", so matching their behaviour is the goal. The N and E cases need the same treatment as S and W; those branches repeat the arithmetic, so each parse and each format call needs the invariant culture. CultureInfo needs System.Globalization imported in this file, which I should confirm.

Edge cases: the negation for S and W is applied after the sum, so the sign handling is unaffected. Rounding to 7 places happens on the decimal value before formatting, so switching cultures does not change digits, only the separator. The fallback branch that accepts plain numbers matching ^[0-9.+-]+$ probably has the same culture problem if it parses or reformats the value. That branch still needs a look rather than an assumption. The same goes for any other Parse or ToString calls elsewhere in these validators.

The test should set CurrentCulture to fr-FR and call both VALIDATE_Latitude and VALIDATE_Longitude through the buffer-taking overloads with "5130.5000N" and "00207.2500W". It should assert exactly "51.5083333" and "-2.1208333", next to the existing assertions for the other overloads. It should restore the original culture in a finally block. Checking the validity out flag as well would be worthwhile.